The print-setting enums for margin side (PrnMargin), print scale (PrnShukushaku) and frame division (PrnWari) are declared in this shared enums file, away from the printing code that uses them. They should live alongside the printing feature, so that this file holds only general-purpose enums and print settings stay together in one place. The names and numeric values must not change.

This file is a grab-bag of enums in the QuaveLio namespace, and four of them concern printing only. PrnMargin has L, R, T and B at implicit values 0 to 3. PrnShukushaku has Nasi as the default 0, then scales from Sen to JuuMan, 0 to 14. PrnWari numbers I through IX by position, not by the numeral in each name. PrinterMaker is also print-related and sits between them, but it stays here for now; whether it should follow the others is probably worth a look later. I'm taking the three out of this file and declaring them in the printing code instead.

Their doc comments say the values are positional, and stored settings or casts likely depend on them. So wherever they end up, member order and names must match exactly, with no explicit values added. If the new home is in a different namespace, each using site needs a using directive or qualified names; I still need to search for every reference. A test should check the underlying integers, for example PrnMargin.B is 3, PrnShukushaku.JuuMan is 14, PrnWari.IX is 5, and default(PrnShukushaku) is Nasi, so saved print settings still round-trip.